Backup and restore write their scratch copies of the database directly to the root of drive C: (for example C:\Info.MDB, or a staged backup named after the date or the chosen file). On machines where an ordinary user cannot write to C:\, or where no C: drive exists, backup and restore fail. A stray copy can also be left behind in C:\ and break the next restore. These scratch copies should go in the user's temporary folder instead, so backup and restore work without administrator rights and leave the root of the drive untouched.

Today the backup routine in basGlobal sets Backup_File_Exc to "C:\" plus either Todate & ".001" or the file name of Manual_Bak_Name. Restore_Database finds the file name by hand with InStrRev and Mid$, copies the chosen file to "C:\" plus that name, moves it to c:\Info.MDB, copies that over DataPath, and deletes it. Every step depends on C:\ being writable. The existing comment says Move throws if c:\Info.MDB is already there, and in that case the staged copy stays in C:\.

I will build every scratch path from System.IO.Path.GetTempPath(). It ends in a separator, so plain concatenation works. I will use Path.GetFileName in place of the InStrRev/Mid$ parsing. I will also keep the staged Info.MDB path in a single local variable, Staged, so the move, the copy and the delete all name the same file. I am leaving the Move-then-Copy sequence as it is and only rewording the comment to say the temporary folder. The failure mode stays: a leftover Info.MDB in temp still makes Move throw, but that risk is now confined to temp. frmMain's backup handler hardcodes "C:\Info.MDB" as DatabaseName, so it has to point at the temp folder too. While I am there, CheckFolderExists builds AppPath & "Backup", which probably lacks a separator. The backup path here uses Application.StartupPath & "\Backup\", so that call should gain "\Backup" to match.

The tests should drive the real handlers. The automatic backup should land in the Backup folder under the startup path with the expected content, and no Info.MDB should be left in the temp folder afterwards. A backup to a chosen file should write there. A restore from a chosen file should replace the live data. Answering file dialogs needs a way to supply a picked file, including from the child process that runs the restore, since restore ends the program.